When the game server marks this bundle version as requiring an update, the forced update panel opens with the same close buttons as the soft update panel. A player can dismiss it and keep playing. The forced panel should offer only the store button.

Right now the loop over "Panel_ForceUpdate" and "Panel_ShowUpdate" treats both prefabs the same way. It adds ShowUpdateGUI, sets ForceUpdate from the name, and calls BindActions. So both panels keep whatever buttons their prefab carries, including Button_Close and Button_GoToMarketAndClose. On the forced panel these let the player dismiss a panel that is meant to block play. The forced one also mutes the game, so closing it probably leaves an odd state. I keep the shared setup and, only when ForceUpdate is set, destroy those two children with DestroyImmediate after BindActions. That way only the store button survives.

Removing the objects is simpler than leaving them in and gating each action in ShowUpdateGUI. The soft panel keeps its close buttons untouched. The social test for the server asking for an update should tap Button_Close and expect "no object Button_Close on the screen". It should then tap Button_GoToMarket and still see "Store page opened".